Adding a vendor on the parties form proposes the wrong id once there are ten or more vendors. With vendors 1 to 10 stored, the form should offer 11, but it offers 10 again, so saving either fails or clashes with an existing vendor. Vendor ids should count as numbers: the next id is one more than the largest numeric id, and that keeps working past 11 and 12. The test suite's shared vendor data also needs to agree with this rule, so the fund and pledge tests still pass once ids are read as numbers.

The parties form proposes the next vendor id itself when btnAdd_Click is pressed. The symptom is that it offers 10 again when vendors 1 to 10 exist. That is what happens when ids stored as text are ordered or maxed as strings: "9" sorts above "10", so the largest value found is 9 and the proposal is 10, which is already taken. The fix belongs in how the form finds the largest existing id, which should compare values numerically rather than lexically. Until I have looked at that query and the column type, I should treat the exact current logic as something to confirm.

The parties test is where I pin the behaviour down. After the one vendor created through the form, I insert vendors 2 through 10 directly, press add, and expect txtParties_id to read 11. Then I fill in the required fields (tax id, name, address, zipcode, the attached file through CheckFileDetail), save, and check that tb_parties has a row with parties_id '11' and the right name. Pressing add once more should give 12. That covers the crossing from one digit to two, confirms the saved row really uses the proposed id, and shows the sequence keeps going afterwards rather than passing only at a single boundary.

Once ids are read as numbers, the seed data in this file becomes a concern. It inserts a vendor with parties_id '0000000001' into tb_parties, links it through po_parties.ref_parties_id, and asserts that value in the fund purchase, fund inspection (tb_detail_check_fund.parties_id) and pledge tests. Read as a number, that id is just 1, so its text form and its numeric form no longer match. Any code that now casts or compares ids numerically could treat it as the same vendor as a plain '1', or store and return it without the zeros, which would break string equality checks against '0000000001'. I do not want the seed to rely on how leading zeros survive a numeric comparison.

I could keep the zero-padded id and make the new logic pad or strip zeros so both spellings are handled. That would spread formatting rules into code that only needs to find the largest number, and it would make the tests depend on that formatting. A simpler choice is a ten-digit id with no leading zeros, '1000000001'. It keeps the same width as before, reads the same as text and as a number, and cannot collide with the small ids the parties test creates.

So every place in this file that uses the seeded vendor has to change together: the tb_parties insert in the shared setup, the po_parties insert in the fund purchase fixture, and the assertions on ref_parties_id in the fund and pledge tests and on parties_id in the fund inspection check. If one of them is missed, a po_parties row points at a vendor that does not exist, or an assertion compares against the old id. The vendor name, tax id and status stay as they are.

The assertions themselves keep the same shape, and they still check exactly that the stored reference is the seeded vendor. Together with the new parties test, the suite then fixes two things: new vendor ids are proposed by numeric order, and existing references to a vendor keep their exact stored text.